Saving a work-classification record into tbl作業分類 drops the その他 ("other") checkbox: the value is never written, so the row always gets the column default of 0. Reports that are marked "other" lose that classification. The saved row should keep the user's その他 choice.

The insert into tbl作業分類 builds its column list by hand. It has 修理, 調査, 増設, 改造, 校正 and 登録者CD, and the comment says その他 and 削除 are left to their defaults. So even when item.その他 is true, the row stores 0. The fix is to put その他 into the column list just before 登録者CD. Its value goes in the matching position, converted with Common2.BoolToInt, the same as the other flags. The column order and the value order must line up exactly, or flags get swapped quietly. 削除 stays on its default of 0, as it should for a new row. 登録日 and 更新日 still come from getdate(), and the registrant still comes from @userCd. I also update the comment so it no longer says その他 is skipped.

The same problem probably exists elsewhere. Any update path for tbl作業分類, and any reader that maps the row back into the item, may also skip その他, so those still need a look. A test should insert an item with その他 true and read it back as 1. It should also insert one with only 校正 set and confirm that その他 stays 0, which proves the values were not shifted into the wrong columns.